The timestamp-to-date conversion reads its input as seconds, while the timestamps we produce with GetTimeStampLong are in milliseconds. Converting one back gives a date far past the real one. A millisecond timestamp should turn back into its own local date and time.

At present the method takes the Unix epoch shifted to local time with TimeZone.CurrentTimeZone.ToLocalTime. It then multiplies timeStamp by 10,000,000, the ticks in a second, and adds that TimeSpan to the epoch. The comment there says seconds, so 60 is one minute. But the companion GetTimeStampLong produces milliseconds, so a value from it becomes a date a thousand times too far out. I could convert to seconds on the producing side, but the millisecond form is already what callers hold. Matching the reader to it is the smaller fix. I'll change the factor to 10,000 ticks per millisecond and reword the comment: 60000 milliseconds is one minute.

The local-time epoch and the return path stay untouched. Any caller still passing seconds would now land near the epoch, so call sites still need a look. A test should compare GetDateTime(now) against GetDateTime(0).AddMilliseconds(now), with now taken from GetTimeStampLong. That confirms the round trip at millisecond scale.